In the S-N curve interpolation for hot spot stress, a local boolean called `flag` records whether a curve segment containing the stress was found. The name says nothing about what it means. It should describe its purpose, so the fallback error path is easier to read and maintain. Behaviour must not change.

Right now, when `hotsig` lies above `sa[k]`, the code walks backward from `k - 1` to 0. At the first `i` where `hotsig <= sa[i]`, it interpolates `j`, sets `flag` to true and breaks. If the loop never sets it, the code throws an exception saying the SN curves are not defined properly because the stress is greater than the last point of the curve. The logic is correct, but a reader has to trace the loop to learn what `flag` means. Renaming it to `regionFound` makes the negated check read as "no curve region holds this stress". This is a pure rename. The loop bounds, the interpolation, the exception text and the control flow all stay exactly the same.

The sibling code that handles a 2-D `hotsig[l, index]` uses the same pattern, but it shows a MessageBox instead of throwing. I am renaming its variable the same way so the two copies stay consistent. I am leaving the different error handling alone, because changing it is a separate decision. Existing tests should pass without edits. A useful test still pins down that a stress beyond the last curve point throws, and that an in-range stress gives the same interpolated value as before.